The project model class is named TalnoLor, which is also the application's root namespace. Code written as `namespace TalnoLor { ... TalnoLor project ... }` is confusing to read and easy to mis-resolve. The model type needs a distinct, descriptive name that matches the other Rtl-prefixed types. Behaviour must not change.

ProjectSnapshot takes the project model, typed as TalnoLor, in four places. They are the private constructor, Capture, RestoreTo and MatchesContentOf. It reads RtlFiles, IncludeDirectories, UseWorkspaceCache and similar members. The type shares its name with the namespace that holds most of the code, as in `namespace TalnoLor` and `global::TalnoLor.Constraints...`. Every `TalnoLor project` declaration is ambiguous to a reader and only works because of how the compiler resolves names. Some call sites already need `global::` to reach the namespace. I rename the type to RtlProject, which fits RtlProjectFileStore, RtlProjectModuleIndex and RtlProjectAnalysisScope. I don't rename the namespace, because the namespace touches every file and the type touches far fewer.

This is a pure rename, so every reference has to follow. That covers the persistence interface and its real implementation, the module index builder, the analysis cache fingerprint, the scope resolver, the analysis context record, MainWindow handlers and the corpus runner that constructs the type directly. Nullable annotations such as `RtlProject?` stay as they are. Any serialized form, including the project file schema, probably doesn't depend on the CLR type name, but RtlProjectFileStore still needs a check. Existing snapshot round-trip tests and a project load/save test should pass unchanged.